Inside the FENTETRO.Nevo namespaces, partially qualified references such as Services.BlasterManager or Services.EPG.Model.TvAiring are fragile. Once something named Services becomes reachable under FENTETRO.Nevo, the lookup fails or binds to the wrong type and the views and controls stop building. These references should resolve to FENTETRO.Services reliably, with no change in behavior.

In this portrait view, which lives in FENTETRO.Nevo.Views.Portrait, the code calls Services.BlasterManager.Singleton in three places. Two are in the UCE mode-handling block, GetUCECurrentMode and LastBlasterReturnStatus. The third is the UCESwitchMode call when a device is selected. C# resolves the leading Services identifier by walking outward through the enclosing namespaces: FENTETRO.Nevo.Views.Portrait, then FENTETRO.Nevo.Views, then FENTETRO.Nevo, and finally FENTETRO. It uses the first match it finds. At present it probably lands on FENTETRO.Services. If any Services namespace or type exists or is added under FENTETRO.Nevo, it shadows that one and the call breaks.

I am writing out the full FENTETRO.Services prefix rather than adding a using alias or relying on a global:: prefix. The full prefix keeps each call site explicit, needs no change to the file header, and matches what I'm doing in the controls files, such as ProgramCategory and the EPG model types. The surrounding logic stays exactly the same: the Pause/Resume calls around the blaster calls, the device lookup by UCEId, and the debug output. So the only thing to check is that the project compiles and the same BlasterManager singleton is used. I still need to search the rest of Nevo for other bare Services. references.